The offroad checker decides which surface a car is on by comparing the collider's tag against entries in Enums.RoadTags, and it does this with bare numeric indexes 0 through 4. Nobody reading it can tell which number means asphalt, trim, sand, gravel or grass, and any reordering of the tag list would silently break surface detection. The checker should instead refer to each surface by a readable name that is defined in one place, so the code documents itself and stays correct if the order changes.

Right now, when a trigger's tag differs from PlaceGround, the checker walks through a chain of comparisons against Enums.RoadTags[0], [2], [3], [1] and [4] in that order. On a match it sets PlaceGroundNum to the same literal and copies the tag string into PlaceGround. The branch order differs from the index order, which makes the literals even harder to follow. The only clue to what each index means is the tag string itself, and that lives somewhere else.

I'm replacing every literal with a named integer on Enums: ASPHALT, TRIM, SAND, GRAVEL and GRASS. I'm keeping them as plain ints rather than turning them into a C# enum. PlaceGroundNum and the RoadTags indexing both take ints, so a real enum would mean casts here and probably in whatever else reads PlaceGroundNum. The mapping has to stay as it is now, with ASPHALT = 0, GRAVEL = 1, TRIM = 2, SAND = 3 and GRASS = 4. That way PlaceGroundNum keeps the exact values it has today, and any consumer that switches on those numbers behaves the same.

The constants have to exist on Enums. That is in another file and still needs a look, so I need to confirm they are defined or add them there. I also want to check other scripts that index RoadTags or compare PlaceGroundNum with literals, so they can move to the names too. A test should pin each tag to its PlaceGroundNum and make sure the branch order still picks the same surface. It should also confirm that an unrecognised tag leaves both fields unchanged.